On barcode sales, the CGST and SGST taxable amounts are each stored as half of the bill's taxable value. Each should carry the full taxable amount, as IGST already does, so that stored GST taxable figures match what the tax is levied on.

When txtCGSTAmt is non-zero, the code rounds the CGST and SGST tax amounts from their text boxes. It then sets CGSTAXABLE and SGSTAXABLE to XTAXABLE divided by 2, each rounded to two places. So a taxable value of 10000 is recorded as 5000 under each head. CGST and SGST are each levied on the whole taxable value, so each head should record XTAXABLE rounded, the same way IGST does. Only CGST's amount decides whether the SGST figures are filled; I leave that test as it is. The comment above this block describes the halving and must be rewritten.

This breaks any code that adds the taxable columns back together, because CGST and SGST would now count the base twice. The edit screens that rebuild txtTaxableAmt from Cn_SgstTaxableAmt, Cn_cgstTaxableAmt and Cn_IgstTaxableAmt have to drop the CGST term, here and in trnPurchase. The purchase-side halving needs the same fix. Reports and ledger postings that read these columns probably need a look too. A test should check that a CGST/SGST bill of 10000 stores 10000 under each head. It should also check that reopening that bill shows a taxable value of 10000, not 20000.